The document info flyout on the properties toolbar shows a file's type, dates, author and size, but not its name or how many pages it has. This holds both for local or network PDFs and for project files open in a Studio tab. Users want the file name and the current page count in that flyout for both kinds of document, so they can confirm which file they are looking at and how long it is. The count should reflect edits: after a blank page is inserted from the toolbar, the flyout should show the new number the next time it opens.

The Studio toolbar for a project file open in a tab holds only the StudioViewModel and the ProjectDocumentSource. Its info component is wired with property-name paths for Author, Created and LastModified, and the view binds to those paths on SourceObject. It has no name or page count to offer. It also keeps no reference to the PDF document itself, so it has nothing to count pages from. The local/network toolbar is gaining FileName and PageCount properties, and its component is gaining FileNamePath and PageCountPath, which the Mac flyout binds as StringValue and IntValue. The Studio toolbar should expose the same pair so that both flyouts look alike.

I'll add a Mirilix.PDF.Document parameter to the constructor and store it. The static factory already has pDocument in hand where it builds s_documentToolbar, so it can pass that through. PageCount reads _document.Pages.Count on each get rather than caching a number, so inserting a page is reflected when the flyout is reopened. I won't rely on a change notification here. For FileName, the local toolbar uses the document's FullFileName, but for a project file the meaningful name is the one in the project. So I'll take Path.GetFileName of _source.RemoteFilePath. That probably needs a check that remote paths use a separator GetFileName understands. StudioProjectDocumentInfoDynamicPropertiesToolbarComponent also needs to accept FileNamePath and PageCountPath, which depends on whether it derives from the local component. It still needs a look.

The cached toolbar is rebuilt only under the factory's existing condition. I should check that a new document with the same source can't leave a stale _document behind. The test should pin down the order of the flyout's fields: the name label and "info.pdf" come first, the page-count label and "2" at positions four and five. After a blank page is inserted, reopening the flyout should show "3".